When someone captures a player's town or place, that player's news message names it by the internal object name, not by the title shown in the game. The message should name the town by its own name, and other places by their title, so players can see what they lost.

Today OnOwnerShipChanged builds the loss message from obj.name, which is the Unity GameObject name. It runs only when both the old and the new owner exist. For towns the GameObject name is probably not the name players see, which comes from TownController.GetName(). Other owned places carry a PlaceInfo with a _title. I'll pick the label in order: town name if obj is a TownController, else PlaceInfo._title if that component exists, else obj.name as a fallback. That way objects with neither still produce a message.

I could add a virtual display-name method to OwnedObjectController instead. But that touches every subclass, and a local lookup here covers the need with less risk. GetComponent returns null when the component is missing, so I test for null explicitly. The TownTests capture test should check the full text, "took " followed by Town(1, 1).GetName() and a period. It should not stop at the prefix, so the test catches it if the name falls back to the object name again.